Posting a customer invoice writes GL journals that do not balance when a line's total is not a whole number of cents, for example 2.5 of a product at 13.99, which comes to 34.975. The customer control debit and the sales and tax credits end up differing by a fraction of a cent. Each line should post at its total to the cent, so that debits equal credits across every account.

In PostCustomerInvoiceAtomic, every non-zero transaction line goes through CalculateTax (exclusive mode) with the raw TransactionLineTotal, which returns the tax and hands back the net. The control account is debited with Math.Round(net + tax, 2), but sales is credited with net and the tax account with tax exactly as returned. When the line total carries a part cent, net and tax probably carry that fraction too. The debit is then rounded to the cent while the credits are not, and the two sides differ. I could round net and tax separately, but each can round in a different direction, so the gap could come back. The cleaner fix is to round the line total to the cent before it goes into CalculateTax. The whole split then starts from a cent amount, and net plus tax should add back to it, assuming CalculateTax keeps the split consistent. That is worth checking.

The summary comment should also say that each line posts at its total to the cent. Lines whose total is exactly zero are still skipped by the existing filter. A total below half a cent would now round to zero and post zero journals, which is harmless. A test should build a line of 2.5 at 13.99, post the invoice with a customer control account set, and assert that the sum of debits equals the sum of credits across all GL accounts, comparing as decimals.